Achievements earned while spinning in a slot machine do not reliably reach the machine's own screen. A player who completes one there, for example by holding enough coins, should see the notification panel in that machine's UI and be paid the reward.

Right now GameAchievement drops any existing eventTable entries for ACH_KEY_CALL_BACK and ACH_KEY_CALL_BACK_WITH_SLOT. It then marks both keys permanent with Messenger.MarkAsPermanent and adds OnAchieveItemTtriger and OnAchieveItemTtrigerWithSlot. Permanent entries survive Messenger.Cleanup, which probably runs on scene changes. So the handlers, bound to whichever instance registered them, likely keep firing after that instance's UI is gone. The old test even pinned this "survives cleanup" behaviour. My guess is that when the player moves into a machine, the popup goes to a stale lobby panel, not the machine's MyInfo.

Re-pointing permanent listeners would add bookkeeping. Since registration already clears the keys before adding, I'll simply stop marking them permanent. Cleanup can then drop them, and the live instance re-registers. I still need to confirm each machine scene has a GameAchievement that re-registers, or broadcasts after cleanup are lost. The test should start with 60000 chips, enter s1 (FruitFiesta) and spin. It then expects the "Coin Holder" panel under mainCamera/Bottom/MyInfo showing 500, the achievement status reaching 1, and chips up by 500.